Aborting an update while the updater is waiting for the target program to exit has no test coverage. The wanted outcome: the abort ends with the update manager closed and the application files left exactly as they were. Today the updater also ignores an UpdateProcessName set in the config file, so this waiting state is hard to reach from configuration.

The test helper that runs an update calls StartUpdate and then polls logic.UpdateCanBeClosed every 50 ms for up to 60 seconds. It then asserts that flag, using logic.Information as the failure message. That helper only works for runs that finish on their own. An abort scenario needs to wait for specific states, first WaitForProgramExit and then UpdateManagerClosed. So I am pulling the loop out into a general condition wait and keeping the same timeout and sleep. The failure message comes from UpdateLogic.Instance.Information, which probably refers to the running logic, though that is worth checking. To make the updater actually wait, I point Config.UpdateProcessName at the current test process, which is guaranteed to be running. I still need to confirm how UpdateLogic decides the program is running, and what the flag passed to Abort(true) means.

Two things elsewhere block or weaken this. First, OnDeserialized always overwrote UpdateProcessName with "UpdateManagerProcess". It should keep a value read from the file and fall back to the default only when the value is empty. UpdateExecutableName and the dependency list stay forced. Second, the run thread is a background thread, so the process could exit in the middle of a rollback after an abort. It should be a foreground thread. The new test should pin down that after the abort, a.txt still reads "old a" and App.exe still reads "application".